When the scroll content fits inside the viewport, the maximum scroll offset is zero and the scrollbar slider's position comes out as a non-finite value. The slider then ends up in a meaningless spot or fails to render. It should simply sit at the start of the track in that case.

UpdateSliderLocation places the slider by scaling GetScrollSize() on the active axis by -offset / max_offset. Offsets lie in [-max, 0], so this ratio normally runs from 0 to 1. When max_offset on that axis is zero, the offset is probably also zero, and the division gives NaN rather than a fraction. That NaN goes straight into slider.Location_local. The doc comment already admits the division does not give a finite value there. I want the zero case to map to position 0 on that axis.

I plan to check max_offset for exactly zero on the same axis, in both the vertical and horizontal branches. When it is zero I return 0. Otherwise I keep the existing expression unchanged. Clamping the result afterwards would not work, because NaN fails every comparison. I will also update the doc comment. A test should set up content no larger than the viewport and assert the slider location is (0, 0) for both directions. It should also confirm that a non-zero max still scales the slider proportionally.